In the SwissDECO36_10 syntax analyzer, the Z final-move word is parsed as an integer, while X and Y are parsed as doubles. Z values with a fractional part are therefore mishandled. Z should be read as a real number, consistent with X and Y.

When a code element's first key is WordAddress.ZFinalMove, the analyzer calls GetFunctionParameter<int> with EnumUnit.WithStepUnit and stores the result on TargetedFunction. A comment there states that Z is read as an integer while X and Y are read as doubles. This asymmetry is the problem. A Z final-move position is a coordinate just like X and Y, so forcing it through an int parse probably loses the fractional part or rejects such input. It also hands later code a value of a different type from its sibling axes.

The fix is to call GetFunctionParameter<double> for ZFinalMove and update the comment. Keeping WithStepUnit means unit handling stays as it is. I still need to check whether anything reading the stored ZFinalMove parameter expects an int; it would now get a double and may cast or compare it differently. A test should feed a Z final move with a fractional value and confirm the parameter stores that exact double. It should also check that integer-valued Z input still produces the same number as before.